Flattening a module's types breaks the written assembly. Types that were nested in "<>x" end up top-level but still carry nested visibility, and cloned types may leave members shared with the originals. The module must still load and run.

RemoveGenericTypeDefinitaionFromNestedTypes gathers everything through CloneTypes into one list, clears module.Types, strips a "_Cloned" suffix and re-adds each type. The nested types of "<>x" become top-level, but their attributes still hold a nested visibility such as NestedPrivate. Cecil's IsNested reads DeclaringType, not those visibility bits, and the runtime probably rejects a top-level type that still carries them when loading. The fix is to rewrite only the VisibilityMask bits: NestedPublic becomes Public, and every other nested visibility becomes NotPublic. I avoid making everything public because internal is enough for code in the same assembly, and it keeps the original intent. Types that are already top-level are skipped because IsNested is false for them.

The clone helper also needs a change. It must move events, fields, methods, nested types and properties, removing each from the source before adding it to the new type, so no member is held by two types. A test should pin down the resulting type order, Outer's method count of 2, and a written assembly whose Twice returns 4.